The helpers that start a fresh hero and poll until an asynchronous condition holds currently live in the social test harness. New account-level tests about the player's hero need the same helpers: attribute changes, listener messages, what the save keeps, and guild tech counting toward attributes. Those tests should not have to reach into the social suite to get them. Hero setup and waiting should belong to the account layer, and the social tests (guild, guild tasks, chat, guide) should use them from there. The behaviour each test checks must stay exactly the same.

Today every social test starts with SocialGame.NewHero and waits on the server through SocialGame.Until. In the guild file that covers HeroInANewGuild, the power-limit test and the donation, tech and boss tests. The tests also read the server-side record through SocialGame.MyRecord, for example "techHP", "hpBonus" and "bossChances". So SocialGame mixes two jobs. It is the generic "make a hero and wait for something" harness, and it is also the social-specific view of the player's server record.

The need comes from the account-side tests I'm adding under IxdeZo.Tests.Account, such as a HeroDataTests class. It creates heroes, including one with a specific HeroType, restarts the game to check what a save keeps, and waits for a guild to be joined and for tech to be learned. If those tests called SocialGame, the account layer would depend on the social layer, which is the wrong direction. So hero creation moves to HeroGame, which also needs to support a hero type argument and a Restart. The polling helper moves to AccountGame.Until. Social tests then import IxdeZo.Tests.Account and call those instead.

I could leave thin forwarding methods on SocialGame so the social files need no edits. That would keep two names for one thing, and new tests would pick either at random. Rewriting the call sites is mechanical and leaves one obvious place to look. MyRecord stays on SocialGame, because the record it exposes holds the social keys the guild, task, chat and guide tests assert on. It isn't something the account tests need in this form. Whether other helpers on SocialGame should move too is something I still need to check.

The work is a straight substitution, but a few spots need care. Some Until lambdas read SocialGame.MyRecord inside them, such as the "hpBonus" check and the guide's "guiderData" check. Only the outer call changes and the record access stays as it is. HeroInANewGuild returns the hero with Diamond set to 2000, and some callers ignore the result. That must still work with HeroGame.NewHero. The guild tests also lean on ordering: they create a guild, wait for IsInGuild, then ask another player to join. That only holds if AccountGame.Until polls with the same pumping and timeout behaviour as the old SocialGame.Until. I should confirm the moved helper is the same loop, not a reimplementation with a different timeout. The boss-fight test's [Fact] attribute is misindented with no blank line before it, so I'll fix that while I'm in the file.

Beyond the guild file, the same swap has to happen in the guild task tests, the chat tests and the welcome-guide test, each gaining the Account using. Any remaining SocialGame.NewHero or SocialGame.Until callers across the project need to be found and moved. After that, the old methods can be removed so nothing drifts back to them.

As for what the tests should pin down: the existing social assertions are the regression check. Donating "Donate2" still costs 50 diamonds and adds 50 guild gold. The donate level reaches 2 with no chance left. Learning the first HP tech gives a 0.01 bonus and the server record shows techHP 1. A leader cannot leave while a member remains. A boss fight spends a chance and deals its damage. The new account tests cover the moved helpers directly. HeroGame.NewHero with a HeroType yields a usable hero, and HeroGame.Restart returns a hero whose saved make-equipment list survives. AccountGame.Until reliably waits for guild membership and learned tech before the attribute assertions run.